The address-picker dialog's Show() reports true no matter how the user leaves the window. Callers therefore cannot tell whether an address was actually picked or the dialog was closed or cancelled. Show() should return true only when an address was chosen, and false otherwise.

Right now Show() builds a JCEmptyWindow, sets its icon style from the ReminderIcon entry and its SizeToContent to Height, and then calls ContainerManager.ShowModal. It throws away what ShowModal returns and hard-codes true. Even the doc comment admits that it always returns true. So any caller that branches on the result goes ahead as if an address was picked, even after the user cancels.

The fix is to return ShowModal's result directly. Show() already has the right signature, so nothing outside changes shape. I am assuming ShowModal returns a bool that is true only when the window closes with a true result. I need to check that, and also how it handles a closed-window or null result, so that this maps to false. Callers that relied on the old "always true" behaviour still need a look. I'll update the doc comment. A test should pin down that Show() returns true when an address is selected and false for cancel or window close.